The last parameter of the dialog camera helper `LateCameraChangeSetting` is named `Time1`. The name says nothing about its role and is easy to mix up with `time`, the delay. It should get a clear name saying it is how long the camera move and turn take. Behaviour stays exactly the same.

`LateCameraChangeSetting` waits `time` seconds. It then tweens `gm.DialogCamera` to a position with `DOMove` and to a rotation with `DORotate`, and both tweens use `Time1` as their length. Having `time` and `Time1` next to each other invites mistakes: a caller reading the signature cannot tell which is the delay and which is the tween length. The summary comment even repeats the opaque name. I'll rename the parameter to `duration`, which matches what DOTween calls that argument, and update the doc comment to say it too. Zero still snaps the camera.

This is a rename only. The wait, the target vectors, the `false` snapping flag on `DOMove`, and the order of the tweens all stay as they are. Callers probably pass the value by position, so they should need no edits. Any call site that uses the named argument `Time1:` would break, though, so I still need to search for that. Nothing new needs testing. A quick check that a cutscene camera move still runs with the same timing is enough.